Some internal field names in the 3D chart code are cryptic, which makes the code hard to read and maintain. In the view transform, the automatically computed view rectangle is stored in a field called `_bb`. The labels collection refers to its owning chart through `m_c`. Both should get descriptive names so their purpose is clear at the point of use. Behavior must stay exactly the same.

The view class keeps `_bb`, a RectangleF that starts as (-1, -1, 2, 2). It is recomputed from the projected points' min/max with a 0.15 margin on each axis. `ViewRect` returns it whenever `_userRect` is false. So it is the automatic fallback view rectangle, not a generic bounding box, and `_autoViewRect` says that next to the user-set `_viewRect`. Likewise, `Chart3DLabelsCollection.m_c` holds the owning `baseChart`. It is used in `NotifyChanges` to call `Invalidate`, assigned where the labels attach to a chart, and read by the collection editor when it sets `m_chart`. I rename it `m_chart`, which also matches the editor's own field. I'm only renaming, not wrapping these in properties, since both are private or internal plumbing and adding API would be out of scope.

Every reference has to move together. For `m_c` that means the collection, the attach code, and the editor in the other file. I should search the project for any other `m_c` users on this collection, because a missed one would fail to compile rather than misbehave. A test would pin down unchanged behavior. `ViewRect` should still return the auto rectangle when no user rectangle is set, and label changes should still invalidate the chart.